The code that orients a structural section's PLINEs is harder to read than it should be. A local variable has an unclear name, and two branches wrap an orientation axis in an `IDirection` cast before calling `Opposite()`, which adds noise. I want the code tidied so it reads clearly. The orientation returned for every PLINE name must stay exactly the same.

The property reads `DravarixSection.Orientation` into a local named `base_`. It then builds a nominal orientation that swaps the section's Y and Z. After that it picks one of four results by testing membership in `topLines`, `nalLines`, `botLines` and `narLines`, and any other name throws. In the bottom and flipped-NAR branches, `nominal.Z` and `nominal.X` are cast to `IDirection` before `Opposite()`. Elsewhere the project already calls `Opposite()` directly on orientation axes, for example `orient.Y.Opposite()` in the pyramid face code, so these casts are probably redundant. I'll drop them and give the local a name that says it holds the section's orientation. Before relying on that, I need to confirm the axis type's own `Opposite` is the same method the cast reached, and not an explicit interface implementation or a different overload. Otherwise removing the cast could quietly change the result.

The same cleanup belongs in the sibling files. That covers the NA-line joint orientation, which has the same cast and a terse `nal`, the generic Y/Z factory's `z2`, and the confusingly named face locals in the pyramid and extrusion code. Those files also pass a literal 0.5 as the face-normal tolerance, and I'll replace it with the shared angle tolerance constant. That is only a pure cleanup if the constant's value matches 0.5, so I'll check it. The comment that says "0.5" also needs a look. Tests should pin the exact orientation for one name from each of the four sets, and confirm that an unknown name still throws.